Splines report no usable length or distance right after they are constructed; it only becomes correct once a point is changed. On the looping spline, arc length between times outside the key range also comes out wrong when its times do not span exactly 0 to 1. Length queries should be correct from construction onward and for any time value.

Right now the constructor of this looping spline stores `controlPoints` and `times` and allocates `lengths`, but never computes the distances. Anything that asks for a length before a `SetPoint` call reads an empty table. The other spline types have the same gap, so every constructor should call `CalculateDistance` once its fields are set. Leaving it to callers would be easy to forget.

`ArcLength` has its own problem. It takes `t1 % totalTime`, which ignores a nonzero `times[0]`. It only wraps `t2` when it exceeds 1f, a fixed cutoff unrelated to the actual end time. It also flips negative values by sign instead of wrapping them forward. I want one wrap routine that maps any time into the `times[0]`..`times[times.Length - 1]` range. `t1` always goes through it, and `t2` only goes through it when it falls outside that range. That way an end time exactly at the last key is not folded back to the start. I still need to check how the wrap handles `t1` equal to the final key time.

Tests should cover several cases: a freshly constructed spline with nonzero lengths, a key range that starts after zero, negative times, and times past the end, each matching their in-range equivalents.